In the Oracle deployment logging, the row-count parsing loop uses a one-letter variable, x, for the parsed number. That makes it harder to see what is being added to the Inserted, Updated and Deleted totals. Clearer naming is wanted, with behaviour unchanged, so the summary code reads plainly.

Inside the loop over items, each non-empty piece goes through int.Parse into a local called x. A switch on i then adds x to tableSummary.Inserted for case 1, to Updated for case 2 and to Deleted for case 3. The name x says nothing about what the value means, and the same logic appears three times. I'm renaming it to rowCount, because that describes what the value is: the number of rows affected by one kind of operation. This is a pure rename. The int.Parse call, the existing comment that an out-of-range digit run throws, the switch on i and all three cases stay the same.

The Microsoft logging class gets a matching cleanup, where its index counter becomes position. I'm not touching i here, even though it plays the same role. It would be worth checking for other places where these loops use unclear names. No new test is needed for a rename. The existing tests on the summary totals, if there are any, should still pass, and that confirms behaviour hasn't changed.